The shared test base for playing the game through its UI has fallen behind the tests built on it. Starting a new campaign always takes the first faction on offer, and it assumes the campaign goals are ready after a fixed wait. Reading out the rest of a month, a battle turn with a chosen answer to attacks, building a shipyard and arms factory, and reading on after an auto battle are each written again in several test classes, with small differences between copies. Clicking a map tile that is off screen misses. The helpers should be shared and robust, so that tests stay short and agree.

Today NewCampaign in the Play base clicks the start button and then the selection screen's start button straight away, so it always gets the default faction. After the campaign settings it waits ten seconds and clicks the goals' OK button blindly. SideJobsTests works around the first limit with its own Campaign(head, settings), which also picks a faction head. CustomCampaign in Play and the setup in CaptureTests each carry a loop that left-clicks until "gameGoalCtrl/okText" shows before closing the goals, so they do not rely on the fixed wait. That is three versions of one sequence, and the blind one is the one most tests use. I will give NewCampaign a head parameter, defaulting to 0, ahead of the settings. I will move the loop into a CloseTheGoals helper that returns the screen seen after closing, and end NewCampaign by asserting StrategyMainState. Moving head in front of params settings changes the signature, so any existing caller that passes only settings strings has to be checked. SideJobsTests' callers already pass an int first and can switch straight to NewCampaign.

EndMonth already loops until the month has moved on, the state is StrategyMainState and the end-month button shows again. CaptureTests has a private FinishMonth(month) with the same loop, minus the click that starts the month, and it always refuses hires. Rather than keep two copies, I will split EndMonth into the click plus a protected FinishMonth(month, hire). The CaptureTests caller then passes false explicitly to keep refusing. Its existing assertions on lost units and on the report being null are what should catch a change in behaviour there.

EndTurn in Play is private and returns nothing. It dodges only when the dodge button shows and stops at the player's turn or at BattleEndingState. BattleTests has its own copy that takes a response button and returns what the screen showed. That copy detects an attack by "fightCheckCtrl/leftTroopName", caps the loop at 40 and asserts the player's turn at the end. I will merge these into one protected EndTurn(response). It keeps the base loop's bound of 100 and its exit on the battle ending. It also keeps the base's reading of talk dialogue and adopts the leftTroopName check. The assertion that the player's turn came back does not belong in a shared helper that may legitimately end with the battle. Tests that need it should assert it themselves.

ClickTile turns world coordinates into screen pixels, and when the tile is off screen it clicks nowhere useful. The map scrolls when the mouse rests at the screen's edge. So the helper will loop: if the projected point lies more than 100 pixels inside every edge, it clicks there. Otherwise it moves the mouse to the point clamped onto the screen, which pushes toward that edge, and projects again. The camera and its size are re-read on every pass. A cap of 51 passes stops a tile that never comes into view from hanging the test, and on the last pass it clicks anyway.

The shipyard-and-arms-factory click sequence is duplicated word for word in CaptureTests and SideJobsTests, so it becomes BuildShipyardAndArmsFactory. For the auto battle I add ReadUntilTheMap, which left-clicks, at most 10 times, until the state is StrategyMainState, battleReport is null and the end-month button shows. I also add WinAtOrison, which calls AttackOrison, accepts the auto battle and reads on.

For tests: B19 should go on to read until the map returns and check that Orison's fort is gone. NewCampaign(2) and NewCampaign(11) should still land on the expected factions, and T32's assertion on Player.id and side pins that down. T14's ClickTile moves must still reach their tiles.